The cyber-security menus of the Ethernet tool (item E20) do nothing on the wire. When the unit asks for a password, logging in or setting a password sends nothing. Factory reset and switching the cyber security off or on send nothing either. The public key of the key exchange never goes out, so the exchange cannot finish. The tool should send each of these requests in the form the unit expects, so that a user can set a password, log in, reset the unit with its own serial number, and turn the feature off or on again.

Today AES_send_msg, AES_send_RSTmsg and AES_send_DISABLEmsg have empty bodies, and DH_send_pub_key always returns 0. The comment above them marks them as left for this job. frmCrypto and the menus already call them with a message type, so the user's clicks work, but nothing reaches the socket. No exchange or log-in can complete.

The three AES-side messages share one frame: byte 146, a colon, a three-letter tag, the message type, then data. I will write one small builder that takes the tag, the type and a byte array, and each sender becomes a single send_socket call. Log-in/set-password ("AES") and disable ("DIS") both carry the same payload: the IV from g_aryGUIaesIV, then the encrypted result in g_ucResult that frmCrypto leaves behind. A second helper assembles that block. The lengths have to be exact, because VB array bounds are inclusive: AES_BLOCKLEN + 1 bytes of IV and AES_DATA_SIZE + 1 bytes of data, without the trailing padding block. The reset ("RST") carries the serial number as ASCII. I take it from txtSNreq.Text starting at character 5, which drops the "S/N:" prefix that the version reply shows. I prefer a shared builder to copying the header bytes into each sender, because an off-by-one in one copy would be hard to notice.

The public key goes in its own frame: 145, colon, 'P', 1, then g_ucPbase, g_ucPmodu and the 16 entries of g_aryGUIpubKy, 22 bytes in all. The function keeps its existing contract and returns -1 once send_socket reports bytes sent, otherwise 0, so its callers need no change. It is still worth checking that the callers really treat -1 as "sent".

A test should run the whole E20 flow against the unit: switch the cyber security on and reconnect, set a password (the unit resets), and confirm that a wrong password is refused with g_CryptoAuthIsGood left at 0. A factory reset with another serial number must be refused, and one with the unit's serial must clear the password. After that, a new password should log in, and disabling should mean the log-in window no longer appears on reconnect.